The supplier export that writes INSERT statements to a script file produces wrong data in its last two columns. The supplier's observations are never exported, and the branch/supplier id lands in the wrong position without proper formatting. Importing that script yields corrupted supplier rows, so both values must be exported correctly.

The statement is built with a format string of sixteen placeholders, {0} through {15}. Each field but the last two is passed through RC() for strings or NUL() for nullable ids, and a literal 19 sits in position 5. The last two arguments are currently item.provSucId and item.id. So whatever column follows idTipoPago receives the raw provSucId, and the final column receives the record's own id. item.observaciones is not passed at all. The column list needs a look to confirm, but the order of the other fields suggests the last two columns are probably observaciones and provSucId. That would leave the exported id out of place, and provSucId written without the quoting every other text field gets.

The fix is to pass item.observaciones.RC() and item.provSucId.RC() as the final two arguments. That keeps sixteen arguments for sixteen placeholders, so String.Format does not throw. I will not touch the trailing Replace call or the hard-coded 19. Since no other file changes, I also need to check that the column list in the same statement matches this order. A test should export one supplier that has observations containing a quote character and a non-empty provSucId, then check that both show up correctly escaped in the right positions.